Calls made through the generic WCF call helper do not respect the binding that the calling service proxy was configured with. Each proxy method passes along the endpoint URL, operation name, return type and parameters, but never the binding. Endpoints that need non-default binding settings, such as security mode, message size limits or timeouts, can therefore fail or behave differently from what their configuration says. The location service calls are affected, and so are the ping, modules, profiler, named-session, database-integration and entity-action calls. Every remote call should go out over the binding its caller was set up with.

Every proxy method in this location service follows the same pattern. It creates a fresh WCFCallInfo, sets ServiceUrl to the url in scope, sets MethodName to the contract operation name, and for most methods sets ReturnType so that it matches the cast in the return statement. It then builds a list of WCFCallParameterInfo entries and hands the whole thing to the call helper. There is a binding variable in scope in each of these methods, but nothing in the WCFCallInfo carries it. The helper knows where to send the call but not how, so it probably builds its channel with some default binding of its own.

That explains the problem. A proxy can be created with a carefully chosen binding, and the calls it makes still ignore it. The URL and the binding were meant to travel together, and only the URL makes the trip. Because of that, the fix belongs in the call description itself. WCFCallInfo should carry the binding, set right next to ServiceUrl at every call site, and the helper should use it when it opens the channel.

I considered adding the binding as a separate argument to the helper instead. That would change the helper's signature and every call to it, and it would split what describes one call across two places. The existing design already collects everything about a call into the info object, so putting the binding there keeps that contract whole. Having the helper resolve a binding from configuration by URL would be worse: it duplicates what the proxy already knows and breaks whenever a binding is built in code.

The change itself is mechanical, but it is wide. In this file the affected methods are GetAllEffectiveUsersByPath, GetAllEffectiveUsersIDsByPath, the four group methods, GetAllUsersByPath, GetAllUsersIDsByPath and SearchEntities. The same pattern lives in other services and needs the same one-line addition:
- the ping service: GetSessionUserContext, TestConnection, TestCall and the others
- the named-session utilities: GetById through DeleteNamedSession
- module AddModule
- the ODBC metadata flow calls
- the profiler control, where the variable is named theBinding
- the entity actions, which are written as single long lines and need the assignment inserted inline

A missed call site raises no compile error; it quietly keeps the old behaviour. So I'll search for every place a WCFCallInfo is constructed rather than trust the list I happen to remember.

Edge cases are mostly about what the helper does when Binding is null. That can happen from a call site I missed or from a proxy constructed without a binding. I still need to check the helper and decide whether it falls back to its previous default or fails loudly. Void operations such as TestConnection and DeleteNamedSession set no ReturnType, and they need the binding just as much. I need to make sure nothing in the helper ties binding handling to having a return type.

A test should pin down that the binding a proxy was constructed with reaches the helper unchanged for each operation. Ideally that means checking it is the same instance, not just an equal configuration. I'd cover a method with an array return type, one with a scalar return type and one void operation. Beyond that, I'd want a check across all WCFCallInfo construction sites that Binding is set. That kind of coverage is what would catch a future call site added without it.